Porter and bed scores for an audited area come out swapped: the actual score appears where the maximum belongs, and the other way round. Estates, facilities, nursing and environmental look right. Porter and bed results need to show actual and maximum correctly so audit reports are trustworthy.

The call to getAreaScores passes facilities, estates, nursing and environmental as max then actual, but porters and beds as actual then max. The comment above it even states that the order differs per team. The comment says the parameters should be matched before anything is reordered, so I check the parameter list of getAreaScores. Every team's max comes before its actual there. That means portersActual receives the porters maximum and bedsActual receives the beds maximum. The bad values then flow into the porters and beds score fields, which are probably assigned further down the same way estates and facilities are.

I fix this at the call site by putting portersMax before portersActual and bedsMax before bedsActual. I also rewrite the comment to say that every team passes max first. Swapping the later assignments would also hide the bug, but the misleading order would stay. I leave getAreaScores alone, since its other callers still need a look. A test should use an area with distinct porter and bed actual and max values and assert each lands in the right field.